After clearing a stage, going to the home screen, back to the title and pressing Start again, the freshly loaded game scene is not clean: it seems to lean on managers from the first session, and coroutines can fail to start. A second play-through should behave exactly like the first, so the player can keep playing without restarting the app.

The result test today clears stage one, shows the rewarded offer, opens achievements and the leaderboard, then goes home and back to the title, and stops once "Scene: Title" appears. Nothing in it runs the game scene a second time, so a reload that keeps references to the first scene's managers goes untested. My guess is that a static instance or cached reference still points at objects from the destroyed scene. Starting a coroutine on such an object would then log "Coroutine couldn't be started", and the new stage would be driven by stale state. I still need to look at how each manager registers itself and when it is torn down, and make every scene load bind to its own instances.

For the test I extend the same run: after the title, click StartButton, wait, play through Defeat and take another screen. The fail panel on that third screen should read "FailedStageText: STAGE 2", since stage one was already cleared. The output must not contain "Coroutine couldn't be started" anywhere, which catches the stale-manager failure at the point where it shows.